The game test base class needs more helpers so that new field tests can cover zone corns and the pickup items. Today tests cannot place an item in the field beside the player. They cannot wait for a run to end on its own either. A timed survival wait also turns immortality back off, so later steps can die at random. These tests should be reliable.

Survive sets isImmortal to true before each 0.1-second wait, and at the end it sets it back to false. A test that chains several Survive calls with WalkTo steps and item pickups between them is then exposed. A guard or bird can end the run in those gaps, and the next assertion fails for an unrelated reason. The new field tests chain calls like that, so I'm going to have Survive leave the player immortal when it returns and say so in its doc comment. A test that wants the player to die will then have to clear isImmortal itself.

For that case I'm adding WaitForFinishPopup. It polls, up to 600 iterations of "wait 0.1", until PopupManager.instance.finishPopup is active, then waits 0.5 more. The bound stops it hanging forever. The items test also needs SpawnItem. It instantiates a prefab at a position, parents it under ItemManager.instance.itemInField, and adds it to itemsInField, probably so the manager's own bookkeeping sees it like any spawned item. The items test should check that each item's banner shows, that timeScale drops to 0 and comes back to 1, and that the item's effect takes hold.